When the output folder is changed for queued download items, each item's output file names are overwritten with the bare folder path. The item loses its file name, so downloads and conversions target the directory itself. Changing the folder should keep each item's file name and move it into the new folder.

The loop reads each item's UserData as a DliItemInfo and sets OutputFolder to the chosen folder. It then sets OutputFileNameAfterConversion and OutputFileNameAfterDownloading to that same folder string. Those two fields are meant to hold full file paths, so the assignment throws away the item's file name. Later writes probably end up pointed at the directory rather than a file inside it. The fix I want keeps the name and swaps only the directory. For each field I take Path.GetFileName of the current value and join it to outputFolder with Path.Combine. I'd rather do this than rebuild the name from some other source, because the item already carries the name it was given.

A field that is null or empty has no name to keep yet, so I leave it as it is rather than turning it into a folder path. The info is also used without a null check after the as-cast. That behaviour is not changed here. A test should change the folder on an item that has both names set, and check that each becomes the new folder plus the original file name. It should also check that empty names stay empty.